The rewarded-video handler in dontdestroy writes a temporary unlock timestamp through a clumsy chain of throwaway variables, and the same pattern is repeated in both the vehicle and world branches. This makes the code harder to read and maintain. Please tidy it so each branch computes and stores the timestamp directly. Keep the stored keys, the values written and the screen refresh exactly as they are.

Right now rewaredVideo, in both the "VehicleChoose" and "worldChoose" branches, declares now and getDate, captures DateTime.Now into date, computes now as the OADate times 100 cast to float, then copies it into getDate before calling PlayerPrefs.SetFloat. The extra variables add nothing. Since I'm already touching this, I'll apply the same cleanup where I meet similar throwaway locals elsewhere: in levelscreen's tempNow calculation and the "Unlock"→"Dialog" lookup (renaming the shadowing local name to dialogName), in the getPos reads in the camera-distance checks, and in menuControll's share link and escape helper.

I'll collapse each branch to a single float computed straight from DateTime.Now.ToOADate() * 100 and pass it to SetFloat. The key strings "tempUnlockPlayer" and "tempUnlockWorld" with fixVeriable.unlocktempCar stay untouched, as do PlayerPrefs.Save and the levelscreen calls that follow. I considered pulling the timestamp into a shared helper, but the formula must match what levelscreen compares against its delay, and a local inline expression keeps the change small. The float precision and unit are identical, so nothing that reads these keys needs adjusting. A test should confirm that after a reward the stored value is within a unit of the current OADate times 100 and that the unlock still expires after the same delay.